An account number that was never set reads back as an empty string, so "unset" and "blank" look the same. There is also no way to clear the setting again. An unset account number should read as missing, and assigning null should unset it.

Today `Set` always calls `key.SetValue`, turning bools into 1 or 0. Assigning null would probably fail rather than clear anything. `AccountNumber` falls back to "" through `Get`, so a workstation with no account number looks like one that was deliberately given a blank one. My plan has two parts. In `Set`, null becomes a request to remove the value: I call `DeleteValue(name, false)` so that clearing an already-missing value doesn't throw. In the getter, the default changes to null, so a missing value reads as null, the same as after clearing. I keep this to `AccountNumber` and leave the other string settings defaulting to "".

The risk is callers that compare against "". The account login check uses `!= ""`, and with a null default that test would pass for an unset number. It needs to become `!string.IsNullOrEmpty`. Other readers of `AccountNumber` still need a look for null handling. A test should pin down several things. Setting null and reading back gives null. Clearing twice does not throw. Setting a value after clearing restores it. The login path treats unset the same as empty.